The test that checks whether the open level dialog shows the new player name and the point gain is slow and depends on timing. It starts the game and waits up to five seconds for the gain label to show a number, so its result hangs on the real timer and on machine load. It also repeats the renaming step that the test just before it already does. I want the point-gain check to run quickly and give the same result every time. The check that the open dialog shows the new name should still be covered.

Right now Offener_Dialog_zeigt_neuen_Spielernamen_und_Punktzuwachs does two things. It renames the player through the MITSPIELERNAMEN_DIALOG hook and checks that Mitspielername_Label reads "Bea". Then it resets Punktzuwachs_Label, starts the game with Laufen(f), and polls with UI.WartenBis for up to 5000 ms until the label parses as an integer. That second half depends on the real game timer firing often enough within the window, which makes it a likely source of slow or flaky runs. The renaming half repeats what the previous test already sets up, where the first name ends up as "N.N.".

So I fold the name check into the previous test. Before clicking Mitspieler_Button I set Mitspielername_Label to "-", so that a later "N.N." proves the open dialog actually refreshed and the label did not merely keep an old value. The remaining test, renamed Offener_Dialog_zeigt_den_Punktzuwachs, no longer needs any dialog hook.

For the point gain I drive the game myself instead of starting it. In a single UI.Run call I set the label to "-", set BGlobals.Pause to false, call BLEGrafik.Spielstand ten times, which I take to be about one second of timer ticks, set Pause back to true, and read the label. Doing all of this on the UI thread in one block rules out races with the real timer, and putting Pause back keeps the state the same for Schliessen. This relies on Spielstand probably updating the gain label within ten calls while not paused, and that still needs a look. The assertion message includes the label text, so a failure shows what was actually displayed.